When the exchange directory receives a multi-message file for a single client, with opcode 9 or 10 (several deferred SMS, each with its own appointment date and its own scheduled send date), the gateway fails. The handler only throws "not implemented", so nothing reaches the server. These messages should be recorded for the practitioner with their texts and dates, and billed the way other deferred sends are. Files from an unknown practitioner should write nothing.

Today EnvoiSMSMultiple only throws "The method or operation is not implemented." The reading of the file has to follow the sibling layout that the other handlers use. After the opcode comes the practitioner, which GetPraticien handles. Next comes the client node, whose first attribute holds the phone number and whose children are the messages. In each message the text comes first, then the appointment date, then the scheduled send date. An empty Texte has no child value, so I treat it as an empty string. The dates go through Convert.ToDateTime, as in GetMessage. Any parsing error is logged and the handler returns false. I then hand the arrays to EnvoiMultiSMSDistant rather than looping over a single-SMS path, because that method already takes one text, one appointment date and one send date per message.

For billing, I compute the number of parts once, from the longest text, using LEN_GSM. I double the paid count, as the comment says opcodes 2 and 4 do for deferred sends. The test should send the same two messages under opcode 9 and then under opcode 10. The first text is short and the second is 200 characters. The test then checks that getSMSByIDPraticien returns all four texts in order. On the last row it checks the appointment date, the send date taken from DateProgramme, NbParties equal to 2 and NbPayés equal to 4. It also checks that practitioner 999 gets no rows.